The WMS zone and stocktake tests pass zone types, location types and stocktake statuses as bare numbers, such as 0, 1 or status=3. A reader cannot tell which number means an inner or outer warehouse zone, an in/out port or a storage slot, or a completed stocktake. If the domain values are ever renumbered, the tests would quietly test the wrong thing. The tests should name these values through the domain's own enumerations so their intent is clear and stays tied to the definitions. Test behaviour and assertions should stay as they are.

Today the `InitZone` helper takes `int zoneType` and `int locationType` and sends them straight into the `zone/add` and `zone/init` requests. The callers pass numbers. `InitAddsEachLocationOnce` uses an outer zone with in/out-port locations (1, 1). `PortsAreTheInOrOutLocationsOfTheQuery` builds one inner zone of storage slots (0, 0) and two inner zones of ports (0, 1). Its "内层" assertion only makes sense once you know 0 is the inner zone type. The stocktake test filters on `status=3` to mean a finished stocktake. Nothing in the tests ties these numbers to their meaning.

I'll change the helper's parameters to the `ZoneType` and `LocationType` enums from `SysaTro.Module.Wms.Domain.EnumCommon` and import that namespace in both test files. The mapping is ZoneType 1 to 仓库外层 and 0 to 仓库内层, and LocationType 1 to 出入口 and 0 to 立体仓储储位. I'd rather use the real domain enums than local named constants, because constants could drift from the domain just as the literals can. I need to check how the anonymous request bodies serialise the enum values. With default settings they go out as numbers, which is what the endpoints get today. If a string-enum converter is configured, the API has to accept names instead, so I'll check the serializer options.

For the stocktake query I'll interpolate `StocktakeStatus.已完成` into the URL. That puts the enum name in the query string, not the number 3. Model binding of an enum usually accepts the name, but I should confirm that the `stocktake/query` status parameter is bound as that enum and not as a raw int. The tests need no new assertions. Each one should keep the same expectations: four port codes for ZA, only the ZC ports picked, "内层" for the inner zone, and the single ST1 result.